Crewmen start a new rotation coroutine every time their facing differs from the navigation direction by more than the margin, even while an earlier turn is still playing. Overlapping turns fight each other and the model jitters. A crewman should finish one turn before starting another.

The rotation check compares the angle between _ModelRoot.forward and _NavigationAgent.Direction against Mathf.Abs(_RotationMargin). Whenever that angle is larger, and a NextCorner exists, it fires Timing.RunCoroutine with RotationCoroutine. The result is thrown away. The comment notes that with the default margin of 0.05 degrees almost any turn triggers a rotation. A turn lasting _RotationDuration therefore keeps the angle above the margin for many checks, and each check probably starts another coroutine. Several then write the rotation at once.

I keep the handle returned by RunCoroutine in a new _RotationHandle field and skip starting a new turn while _RotationHandle.IsRunning is true. Raising the margin would only hide the stacking, and killing the previous coroutine before starting a new one would still restart on every check. A default handle should report not running, so the first turn still starts, but I still need to confirm that. CancelWith(gameObject) stays in place. A test should check that repeated checks during a turn start only one coroutine, and that a new one can start once it ends.